The account permissions screen lets a user change patient, revoke or release an authorization, but gives no way to accept or reject one that is pending. The view model should also build against the shared base view model's current namespace, as the other view models now do.

Right now the constructor wires up only ChangePatientCommand, RevokeCommand and ReleaseCommand. The file imports BaseINotifyViewModel through PatientPortalMobileApp.ViewModel.Common, while the other view models are moving to importing it from Common. I'll switch this file the same way. I also want the SettingsUtil reference, the selected authorizations entry and every command property declared here, next to the constructor that sets them up. That puts the state this screen depends on in one place.

For accept and reject I'll follow the existing pattern: two Command properties, each built in the constructor around a private handler. That keeps the page bindings consistent with revoke and release, rather than adding one parameterised command. The AcceptCommandClicked and RejectCommandClicked handlers must exist. They probably act on selectedAuth through reference, so I need to check what happens when nothing is selected. The page's XAML needs buttons bound to the new commands. A test should confirm that all five commands are non-null after construction and that accept and reject reach their handlers.